The aperture dialogs, including ApertureEnlargementDlg, still sit in the old SeldeNia.WELVORIOForms.Apertures namespace and pull in SeldeNia.CommonWELVORIO. They should live under the HRB naming, alongside the other HRB forms and commands, so that the codebase uses one consistent set of names.

ApertureEnlargementDlg is declared in SeldeNia.WELVORIOForms.Apertures. It imports SeldeNia.CommonWELVORIO and derives from HRBForms.HrbBaseForm through a partial namespace path. The door dialogs and the create commands are moving to SeldeNia.HRBForms.Apertures and SeldeNia.HrbCommands.Create together, so this dialog has to move with them. Otherwise callers that now import SeldeNia.HRBForms.Apertures would no longer find it. Inside SeldeNia.HRBForms, the base class resolves as plain HrbBaseForm, and the CommonWELVORIO import becomes CommonHRB.

The ToHighlightHandler delegate is also declared in this file. It probably already exists in the target namespace, so it would clash once the class moves. I need to check where it is declared and drop the copy here. The partial Designer half has to change namespace at the same time, or the two halves stop being one class. A build of the whole solution should catch any remaining WELVORIO references, and opening the dialog confirms that the layer highlighting still binds.